The check routines in this file no longer match the IO-Link master's read methods. `ReadDeviceData` and `ProcessData` hand back the bytes they read as a new array; they do not fill a buffer the caller sizes. Every call here still passes a pre-sized array by reference, so the file does not build against the device class.

The code also suggests the buffer size matters, and it does not. One routine allocates two bytes, then reads index 3 and calls `ToInt32`. The routines must build and read the device's actual data again, so the test suite can run them against real hardware.

Every read from the IO-Link master in this file has the same form. The caller allocates a small array, often `new byte[2]` or `new byte[4]`, passes it by `ref` to `ReadDeviceData(index, subindex, ref buf)` or `ProcessData(null, ref data)`, and then decodes it. The decoding uses `BitConverter`, string decoding with the default encoding, bit tests on single bytes, or `data48[0]` comparisons.

The comment in the voltage block states the actual contract: only two bytes are allocated, yet index 3 is read. That works only because the read replaces the array. The buffer the caller passes is never used as input. It is always thrown away and replaced.

The device class now says this in its signature. The data parameter of both read methods is an output, so every `ref` call site here fails to compile. Another check file has the same `ProcessData` conversion to make, and it also moves from `.tmin` to `.Item4` on the tolerance tuple. I should look for any remaining callers elsewhere in the project before I consider this done.

I could add `ref` overloads back on the device class so this file stays untouched. I would rather not. An overload would keep the misleading idea that the caller's buffer size matters, and that idea is exactly what the voltage comment warns about. Switching each call site to `out` is mechanical and keeps every decoding step unchanged.

I am leaving the initial allocations such as `new byte[2]` in place for now. With `out` they are dead stores, but removing them would touch many more lines and mix a cleanup into a signature fix. They can go in a later pass.

Reusing one variable across several reads still behaves the same. In the RDT adjustment, `get_original_0x64` is read from 0x64 and then from 0x67 at each stage. `AltAbgleich` serves both 0x65 and 0x62. Each `out` call simply rebinds the variable, which is what happened before in effect.

A few edge cases remain unchanged. The code still indexes and converts without checking length. If the master returns fewer than four bytes for 0x45, then `ToInt32` and `voltage[3]` throw. If it returns an empty array for 0x48 or 0x44, `[0]` throws. With `ref`, a failed read might have left the two-byte placeholder in place. With `out`, the callee must assign, so what the caller sees on an error path depends on what the master class assigns there. That is worth checking.

`ProcessData` still receives `null` as its output-data argument, and `IntFromArray` decodes whatever comes back. `ReadDeviceData(0x12, ...)` still runs three times, once for ProductName, once for the diagnosis list and once after factory mode is opened, and all three results are decoded the same way.

The factory-mode tests build a real window with connected devices, open and close factory mode, and check that a wrong key leaves the module locked. They exercise the read path only indirectly. A useful test would read 0x45 through the master and assert that the returned array is at least four bytes long, since the voltage and bit checks depend on that. It should also read 0x48 after writing it and assert that the first byte round-trips. Together these would pin down the contract the old comment relied on without saying so.